The device-address panel for the YAS_BESV driver still uses the designer's default names for two of its controls: the caption beside the vendor-define field is "label1", and the button that saves the address and closes the panel is "button1", wired to a handler called btnEnt_Click. These names do not say what the controls are or do, which makes the code harder to read. Because tests find the button by its control name, they also have to depend on an arbitrary string. The controls should have descriptive names. Their appearance and behaviour must not change.

Right now DeviceControl declares the caption for the vendor-define field as label1 and the save-and-close button as button1. Every other control in the panel already has a role-based name: lbClass, lbInstance, lbAttribute, lbControlAddress, udVendorDefine, udControlAddress, cmbClass, cmbBitNumber. The button's Click event goes to btnEnt_Click. That handler calls UpdateData(true), and the panel closes only when that call returns 0. So the button is effectively the panel's close button, but neither its field name nor its handler name says so.

I'll rename the label to lbVendorDefine so it pairs with udVendorDefine and follows the lb prefix of the other captions. I'll rename the button to btnClose and its handler to btnClose_Click, because closing is what the user sees happen on success. The handler body and its comment stay as they are. Only the name changes, and the Click subscription in InitializeComponent has to point at the new method.

This is a designer-style InitializeComponent, so renaming the fields is not enough by itself. Every property is loaded through a ResourceManager using keys built from the control name, such as "label1.Text" and "button1.Location". If I only renamed the fields and kept the old keys, the code would build, but the next designer save would probably regenerate everything under the new names anyway, leaving a mismatch. I'd rather rename the keys together with the fields. That means the .resx for DeviceControl needs every "label1.*" and "button1.*" entry renamed to "lbVendorDefine.*" and "btnClose.*". Any culture-specific resx files for this control probably need the same rename, and I still need to check which ones exist. A missed key is not harmless. GetObject would return null for it, and casts such as (bool) or (int) on that null would probably throw when the panel loads, while GetString would quietly give an empty caption. The Name property also has to change to "lbVendorDefine" and "btnClose", because code and tests that look up children by name rely on it.

The rest of InitializeComponent keeps its structure. The constructor calls run in the same sequence, and the Controls.Add calls keep their order, with the button added first and the label in the same slot as before. Z-order therefore should not shift. TabIndex and Location still come from resources, so as long as the values move over unchanged with the renamed keys, layout and tab order stay the same.

The tests look the button up with Host.Child<Button>(panel, "button1") in three places, and those strings must become "btnClose". They are the main consumers of the control name, and I should search the rest of the project for any other lookup by "button1" or "label1", or any reference to btnEnt_Click.

What the tests should pin down stays the same, just reached through the new name. Picking "Alarm" and clicking btnClose should produce "(0070,5,1,0)/07" in dev,address and close the panel. Changing udInstance to 4 before clicking should give "(007C,4,1,12)". When a field is blanked so that saving does not report 0, clicking should still leave "(0302,5,0,0)/07" in dev,address and the panel should stay open. Together these confirm that the renamed button is found by its new Name, that its Click still reaches the handler, and that the rule of closing only when saving reports 0 is intact. Opening the panel at all in these tests also shows that the renamed resource keys read through value-type casts such as (bool) and (int) resolve.